The helper in the DLNA plugin's Helper namespace that works out a playlist entry's extension is named as if it returns a file name. Callers get misled and treat its result as a whole name. The method name should say that it returns only the extension.

The static helper GetFileName(string fileName, IObjectMetadata metadata, MediaKind mediaKind) begins with an empty extension string. Its own doc comment says it returns only the extension the playlist entry should carry, not a file name, and that a null input gives an empty string. The name contradicts that. The playlist-building code already works around it: it stores the result in itemExtension and appends it to itemName to form playlistItem. Anyone reading a call site elsewhere could assume a full name comes back and build a broken path.

I'll rename the method to GetFileExtension and leave its signature and body as they are. Keeping the old name as a forwarding alias would keep the confusion alive, so I won't. The call in the playlist loop that passes item.Uri.LocalPath, metadata and mediaKind needs updating. Because the method is public, I still need to check for callers in other parts of the project. Behaviour doesn't change, so any existing tests only need the new name, including the null input still giving an empty string.